The HUD setup gives a party member's name prefab its text and renderer parts, but the prefab used to show an item drop's name gets nothing. Anything that displays a drop's name then finds no text mesh to write into or draw. Drop names should get the same text-mesh setup as party member names so they can show on the HUD.

HudPrefabs equips the UIRootController's prefabs and art with the pieces the HUD reads from them. Mob HP bars get their background, indicators get sprites, and the map indicator gets an "Arrow" child. _partyPCNamePrefab gets a SpriteText plus a MeshRenderer, and the hurt overlay gets a MeshRenderer. _itemDisplayNamePrefab is left bare. Code that spawns a drop's name label from it probably expects a SpriteText to set text on and a MeshRenderer to draw it, the same way party names work, so that label can't function.

The simplest fix is to give _itemDisplayNamePrefab the same pair of components, added in the same chained way, right beside the party-name line. That keeps the two name prefabs set up alike, and I'll extend the summary comment to say a drop's name is also a text mesh. I still need to check whether that prefab already carries either component somewhere else, so nothing gets added twice. A test should confirm that after HudPrefabs runs, _itemDisplayNamePrefab has both a SpriteText and a MeshRenderer.